The text-buffer helper used throughout the storage clients exposes its operations under short names such as eM, ek, n, x, Y, r, Z, eQ, eO, T and I, which say nothing about what they do. The same operation even appears under different names at different call sites. That makes the URL, query-string, header and error-message code in the blob container client and the other clients hard to read, review and change. The wanted outcome: the buffer's operations carry descriptive names, every call site uses them, and the clients behave exactly as they do now.

In the blob container client, TextBuffer2 is used for several jobs. It appends a signature to a URL, cutting the signature after any '?' and joining it with '?' or '&'. It rebuilds a query string by trimming the input, splitting off the part after '?', URL-decoding each value, then writing the parameters back URL-encoded. It parses "name: value" header lines. It formats a "Server Error [%s]: " message. Each of these steps goes through a one- or two-letter method (eM, ek, n, x, C, eX, T, eO, I), so a reader has to remember what each letter means before the logic makes sense.

The inconsistency is what bothers me most. Within this one file, dropping the leading characters is written as C(pos + 1) in the signature code and as eX(colon + 1) in the header parser. Trimming is x() here, but also Y() in the file client and the drive browser, and I() in the B2 code. I() is also the formatting call when it takes arguments. I plan to give each operation one descriptive name: IndexOf, SubstringFrom, KeepRange, RemoveStart, Trim, Replace, UrlDecode, AppendUrlEncoded, Format, EqualsIgnoreCase, StartsWith and CopyFrom. I will switch every TextBuffer2 call site to them. I'm renaming rather than adding wrappers beside the old names, because keeping both would leave two spellings for each operation and wouldn't fix the confusion.

The main risk is merging two methods that only look alike. Before I fold C and eX into RemoveStart, I still need to check in TextBuffer2 that both drop the first N characters in the same way. The same goes for x, Y and I as Trim: one of them might trim only one side, or characters other than whitespace. If they really differ, they need separate names. Format must remain the variadic overload, and the no-argument Trim must not collide with it.

The rename only applies to TextBuffer2. Calls on other types keep their current names: header.C and header.e, param.x() and param.I(), pairs.U, parser.o() and parser.e(), and base.W. Mixing those up would break unrelated code. Every file that uses the buffer must change together, including the file client, the drive browser, the B2 client, and any others that still need a look. Otherwise the build breaks.

Tests should pin down that behavior does not change. For the signature path, "/c/b" should become "/c/b?sv=..." and "/c/b?comp=copy" should become "/c/b?comp=copy&sv=...". A signature that starts with '?' should have that '?' stripped. The query rebuild needs several cases:
- a pair with no '=' or nothing after it keeps an empty value;
- a pair such as "=x" is dropped;
- values are URL-decoded on input and URL-encoded on output, with a single leading '?'.

Header parsing should split at the first colon, trim the value, and join a continuation line onto the previous header with a space. The error message should still begin with "Server Error [code]: ".